When a UI prefab is not assigned, the UI manager quietly covers it up. It spawns an empty placeholder object, logs an error and skips the dialog. For the full-game unlock offer, it runs the completion callback at once, as if the offer had been shown. A misconfigured scene or test therefore looks like it works, and a missing screen goes unnoticed. We want a missing or broken UI prefab to fail loudly at the point of use, so these mistakes come out in development and in tests instead of being hidden.

Today `SpawnPrefab` checks for a null prefab. When it finds one, it logs, builds an empty GameObject named "Missing UI prefab" under the UI root on the root's layer, and returns it. Every caller then has its own second guard. `ShowDialog`, `ShowLevelStart` and `ShowResults` each log and return when `GetComponent` finds nothing. `ShowGameUnlockDialog` goes further: it calls `onComplete` right away. The result is that a missing prefab, or a prefab without the expected component, never stops anything. The game or test carries on with a dialog that was never shown. For the unlock offer, the flow even moves on as if the player had dealt with it.

I want these checks gone rather than improved. A missing UI prefab is a setup mistake, not a runtime condition the game should recover from. The empty placeholder is the worst part: it hands callers something that looks valid, and each of them then has to repeat the same defensive check. One alternative is to keep the placeholder but have callers throw. That keeps an odd object in the hierarchy and still spreads the check across every method. Another is to keep only the log lines, but those are easy to miss. So `SpawnPrefab` goes back to a plain call to `NGUITools.AddChild`. Each show method uses the component it fetches directly. A null prefab or missing component then probably fails inside the instantiation or as a null reference on the next call. Either way the failure lands right where the mistake is.

The edge cases shift. `ShowGameUnlockDialog` will no longer call `onComplete` when the screen is missing, so a caller that relied on that fallback would now hang or throw. I still need to check the callers of that method and of `ShowResults`. `ShowLevelStart` still reuses a cached `levelStartScreen` and only spawns when the cache is null. The difference is that a spawn which yields no `LevelSelectScreen` now fails at `Setup` instead of returning early. The doc comments should stop promising the empty-object and run-at-once behaviour.

Tests are the main other thing to change. Any test that reaches the results screen without a results prefab was passing only because of the silent return, and it will now fail. The level-end test that checks the wind-up key animation after finishing the line needs a results prefab in its scene before those assertions run. It should then pin down that the results screen actually runs its sequence. Other tests that open dialogs probably need the same look.